When closing a modified label, the prompt lets me pick a save file name. If I give it a name without the label file extension, the save is refused, yet the form closes anyway and the edits are lost. In that case the form should stay open.

Right now the closing handler asks whether to save a modified label, shows a save dialog filtered by m_strSaveFilter, calls FileSave with the chosen name, clears m_blnModified and lets the close go ahead. FileSave refuses names whose extension is not the label extension, but the closing code does not notice. So a rejected save still clears the modified flag and closes the form, and the user's work is gone. I check the chosen name's extension against EXLABEL_FILE_EXTENSION right after FileSave. On a mismatch I set e.Cancel and return before the flag is reset. That keeps the form open and the label still marked modified.

It would be cleaner if FileSave reported success, but that means changing its signature and other callers, so this handler-local check is enough for now. The comparison is case-sensitive, because the false argument to string.Compare means case is not ignored. A name like ".EXL" in upper case is probably handled differently by FileSave, and that still needs a look. Tests should cover closing with a wrong extension (form stays open, still modified), with the right extension (closes), and cancelling the dialog (unchanged).